The incoming and outgoing friend-request tabs always fetch the whole pending list in one go, so "load more" can't page through them the way the friend list already does. Both requests should be paged by page number and page size, so long request lists load a page at a time.

Right now FriendApiClient.GetIncomingRequestsAsync and GetOutgoingRequestsAsync take only the access token. They post an empty body to the pending/received and pending/sent endpoints. FriendStore's LoadIncomingRequestsAsync and LoadOutgoingRequestsAsync already take a reset flag and keep page state, but they can't pass a page to the server. I'll give both client methods page and pageSize parameters and post them in typed request bodies, matching the friend-list shape. The store will pass IncomingPage, OutgoingPage and RequestPageSize. The server side probably needs a matching check that it honours these fields.

Every caller of the old signatures has to be updated. That includes ChatServerHost.MakeFriendsAsync in the test host, which reads the incoming list to find the request to accept. There I'll ask for page 1 with size 10. The single pending request that helper creates fits easily.

A test should send eleven requests each way, refresh, then load the next page of each tab. It should check that all eleven appear exactly once per tab and that HasMoreIncoming and HasMoreOutgoing both end false.